Parking charge calculation breaks for lots whose rate configuration has no rest-day rate. When a stay includes weekend or holiday time and the rest-day rate id is empty, the fee computation fails, the error is only written to the log, and the caller carries on with a wrong or zero amount. Holiday time is also billed at the rest-day rate even when a holiday rate exists. A zero first-day cap also wipes out the charge. Fees should fall back to a sensible configured rate, apply the holiday rate where relevant, and report failures to the caller.

In the weekend portion of the fee calculation, both branches split RateInfoModel.restDay_rateId into a one-character flag and the rest as the rate id, using Substring. If restDay_rateId is null, the call throws a null reference, and if it is empty, Substring(0, 1) throws. Lots configured with only a normal rate, or only a holiday rate, hit this whenever WeekendTime is above zero. The outer catch later in the file only calls ExLog.WriteTxt, so the exception is swallowed and the caller gets whatever partial state was left.

In the first branch I'll fall back to feteDay_rateId when the rest-day id is empty. In the second branch, the one that passes IsTwoTimeSpan and then compares Daytime + WeekendTime against freeTime, the `rows` array seems to hold holiday matches. So I'll use the holiday rate when rows is non-null, has entries, and feteDay_rateId is set. Otherwise I'll use restDay_rateId, or nml_rateId when that is empty. I'd rather pick a substitute rate than skip the weekend segment, because skipping it would undercharge. The two branches fall back differently because they sit on different paths. This still leaves one case open: if the chosen fallback is also empty, Substring still throws. I'll rethrow in the catch so that failure reaches the caller instead of disappearing.

Separately, the first-day cap does `if (mon > firstDayMon) mon = firstDayMon`. When firstDayMon is zero, presumably meaning no cap is configured, this forces the fee to zero. I'll apply the cap only when firstDayMon > 0.

Adding throw after logging changes the contract. Callers of this method now receive exceptions they never saw before, so I need to check that they handle them and don't crash the gate flow. Tests should cover these cases:
- weekend stays with an empty rest-day rate and a holiday rate set
- holiday stays where rows are present and feteDay_rateId is set, which should be billed at the holiday rate
- an empty rest-day rate falling back to the normal rate
- firstDayMon of zero leaving mon unchanged
- an all-empty rate configuration now raising an exception.